Pathfinding gives wrong answers when the same finder is used more than once, or when a route cannot exist. A second search on the same nodes can return a path made partly of leftovers from an earlier search. A search to a block that cannot be reached (such as high ground for a ground unit) returns a stale route instead of nothing. A jump-point search from a block to itself fails instead of returning that one block. Each search should give a correct answer, or no path when none exists.

FindPath works on shared AStarNode objects, and G, H and Parent stay on them between calls. Every node except the start gets fresh values when it is opened, so the start is the problem: its Parent and G still hold whatever an earlier search set. Walking back from the end through Parent can then run past the start into the old route. Clearing the start's Parent and setting its G to 0 at the top of each search fixes this. That is cheaper than resetting every node in the map each call, and it matches how the other nodes already get overwritten when they are opened.

When the loop ends without the end node in the open list, the code still builds a route by following endNode.Parent, which is stale or null. I will return the empty list right away in that case, unless end and start are the same node, because that one-block path is valid. The jump-point step pops a block and then goes on popping, so it assumes at least two blocks. I will only run it when the forward stack holds more than one block, and a single block passes through unchanged. The doc comment should say that an unreachable end gives an empty list, and callers probably need a look to check that they handle one. Tests should cover a second search in the reverse direction with the correct first and last blocks, an empty result for high ground, and a one-block jump-point path from D1 to D1.